The validator misses disallowed CSS in two common cases: a bare `<style>` block with no attributes, and a `<body>` (or `<head>`) tag that carries attributes such as a class. Styles like `cursor: pointer` pass unreported there. They should be flagged the same way as in the plain forms.

Right now `REGEX_EMBEDDED_CSS` needs at least one character between `<style` and `>`. A plain `<style>` therefore never matches, the embedded CSS comes back empty, and nothing in it is checked. The head and body lookups search for the exact strings `<head>` and `<body>`. So `<body class="report">` is not found, and its inline styles probably go unchecked. The head check also needs `hsIdx > 0`, which drops a head at index 0. I'll let the style attribute part be optional and search for the `<head` and `<body` prefixes instead. I'll also accept index 0 for head, and let inline styles use single quotes or no quotes.

A prefix search could hit `<header`. With no real head, though, `</head>` is missing and head stays empty, so this is probably harmless. The tests should pin the exact messages: the existing head string with its type attribute stripped should report `' cursor: pointer; '`. The page with `<body>` turned into `<body class="report">` should report `'cursor: pointer'`. That second case relies on `Page` emitting a literal `<body>`, which needs a look. Quoting variants could get tests later.